The test harness's "wait" command keeps touches held until every frame has run, so the game never gets a frame after the finger lifts. Tests should see the state after release. The turning test should also check that yaw adds up across separate touches.

Right now "wait" runs Frames.Run for the whole duration and only then clears Input.touches. That means every frame the game simulates still has the touch down. Nothing after the command's own frames shows the game handling a release. I want the touch lifted one fixed step before the end: run the duration minus Time.fixedDeltaTime, clear the touches, then run one more fixed step. The total time stays the same, and the last frame sees no touch. I could instead clear before running the frames, but that would lose the drag itself.

Because the last step has no touch, yaw comes out a little short of the full amount: 19.8 instead of 20.0, probably one step of 0.02 at a 10-per-second rate. I'm also making the turning test stricter. The second drag now turns as well, so yaw must build up to 39.6 and not reset. The vertical input doubles to 4000, which should still clamp pitch at 30.0 and -10.0. A drag on the left half must leave yaw at 39.6 and pitch at -10.0. Other tests that use "wait" probably need their expected values checked too.